The test files each carry their own reflection boilerplate for calling private or protected members of forms and controls. It is duplicated, verbose and inconsistent between files. The tests should share one helper for these calls so they stay short and readable.

In this test, to check that clicking a column header re-sorts the list, I look up ListView's non-public instance method OnColumnClick with GetMethod and BindingFlags, then Invoke it on the inner list with a ColumnClickEventArgs(2). The using of System.Reflection exists only for that. Other test files repeat the same pattern for FmKoszyk fields and methods, and some define local Pole and Wywolaj helpers. I am moving all of this into the shared Pomocnik class, which will get Wywolaj, Pole and UstawPole.

Here I call Pomocnik.Wywolaj on the inner control with the method name and the event args, and I drop the Reflection import. The helper should resolve the method on the object's runtime type. It must still find members that are declared protected on a base class such as ListView. It must also accept null arguments, because DodajArtykulDoListy is called with one elsewhere. The test expectations stay the same: after the click the order is "B,A,C" and the click counter is 2.